The scene-settings script that handles the room surfaces (floor, ceiling, walls, back and front) spells out its reset values as hand-written numeric constructors: white as four ones, a unit texture scale, the origin as three zeros, fully clear as four zeros. This is hard to read at a glance. One local is named as if it meant "untinted" when it actually holds white with zero alpha. I want these values written so their meaning is obvious and that misleading name corrected, matching the tidy-up being done across the other scripts. Nothing visible in the scene may change.

The settings script builds the same few values over and over. It creates a white Color from four ones when it resets the tint on the digit materials and in retirerTexture. It creates a Vector2 of ones for the mainTextureScale of sol, plafond, murGauche and the other surfaces. It uses a Vector3 of zeros to put gaoEnv back at the origin. In cacherChiffre it builds three colours up front: one of all zeros for the hidden digit materials, white with zero alpha for the surface material, and white for the UI swatch image.

None of this is wrong, but the reader has to decode each set of numbers to see which value it means. Unity already has named values for exactly these: Color.white, Color.clear, Vector2.one and Vector3.zero. Each one equals the literal it replaces component for component. Color.clear is (0,0,0,0) and Color.white is (1,1,1,1), so the surfaces, digits and swatches get the same values as before. These are struct values returned by static properties, so each use gets its own copy. Nothing is shared that a later SetColor or assignment could change. The other scripts changed alongside this one are getting the same treatment: zero vectors, dropped redundant float casts, and a clearer accumulator name in ObjectManager. I want this file to read the same way.

The name blancSansTeinte is the real readability problem. "Sans teinte" suggests a neutral, tint-free colour, but the value is white with alpha set to zero. That is what cacherChiffre passes to sol, plafond, murGauche, murDroit, fond and face the first time each is touched. I rename it blancTransparent so the alpha shows in the name. Unity has no named constant for transparent white. Color.clear is transparent black, and swapping it in would change the RGB that the material's _Color receives. So this one value stays an explicit new Color(1, 1, 1, 0). I only rename the variable and leave its contents alone. The neighbouring local, invisible, can take Color.clear because its value really is all zeros.

I could instead pull these into shared fields or constants on the class so each method doesn't declare its own blanc. I am not doing that here. The locals are cheap, each method stays self-contained, and the aim is clearer wording with no structural change. The first* flags, the order of the SetColor calls and the branches in cacherChiffre stay exactly as they are.

The scope is just the value expressions and the one rename. blancSansTeinte is a local in cacherChiffre, so every use of it is in that method, and all six surface cases have to move to the new name together or the code will not compile. Other scripts in the project probably build the same values by hand too; they are worth a look later, but this change does not depend on them.

Since behaviour should be unchanged, a test should check the end state rather than the wording. After the reset path, each surface's mainTextureScale should be (1,1) and each digit material's _Color should be opaque white. After cacherChiffre on a surface for the first time, that digit material should be (0,0,0,0), the surface's _Color should be (1,1,1,0), and the matching swatch Image colour should be opaque white. A second call on the same surface should leave all three untouched, because the first* flag is already cleared. The gaoEnv else-branch should still leave its position at the origin.